Several spacing distances in the random map script are hard-coded numbers buried inside the constraint setup: avoid-all, forest avoidance, quest target spacing (near and far), forest versus resources, deer versus gold, stone and tree (with their buffers), berry spacing, fish near shore, and dangerous creatures versus forest. Tuning them means hunting through that block. They should be adjustable in one place, like the predator spacing already is, with today's map output unchanged. Separately, the rescue counter trigger is created under a literal name while its quest variable is set through the shared counter name, so the two can drift apart.

Right now the constraint block mixes two styles. A few distances already come from named values, such as cMinePlayerDist for quest area spacing and cPredatorVsPredatorDist for predator spacing. Most are inline literals: 2.0f for avoid all, 5.0f for forest avoidance and for quest targets, 30f for the far quest constraint, 4f for forest versus resources, 5.0f, 5.0f and 6.0f for deer versus gold, stone and tree, each with a SetBufferDistance of 10f, 40.0f for berry versus berry, 6.0f for fish near shore, and 10f for dangerous versus forest. Designers who want to tweak resource spacing have to find and edit numbers in the middle of setup code.

I will move the distances that matter for layout tuning into named values: cAvoidAllDist, cAvoidForestDist, cQuestTargetConstraintDist, cQuestTargetFarDist, cForestVsResourcesDist, cDeerVsGoldDist and cDeerVsGoldBufferDist, the matching stone and tree pairs, cBerryVsBerryDist, cFishNearShoreDist and cDangerousVsForestDist. They follow the naming already used for cPredatorVsPredatorDist, so they probably belong in the same place as that value. I still need to check where that is, and make sure each new name is declared once with a float type that the constraint constructors and SetBufferDistance accept.

I am not turning every literal into a constant. The water and land terrain distances, player avoidance, island spacing, nuggets, the fortress distances, the gold, stone, deer, fish and dangerous type spacing, hill spacing and predator versus forest all stay inline. Extracting everything at once would make the change larger without a clear tuning need. Those values can follow later if someone needs to adjust them.

The main risk is a quiet change in behaviour. Each new constant has to keep exactly the value of the literal it replaces, or map generation for a given seed will shift. The existing comment describes the deer spacing as 5 m widened by a further 10 m, and says the fish shore limit is 6 m. Those comments stay as they are, so the constant values must still match them. If someone later changes a constant, the comment will be wrong, which is worth keeping in mind. Deer versus gold and deer versus stone currently share 5.0f and the same buffer. Giving them separate constants lets them diverge later while leaving them equal for now.

The trigger fix is small but real. The code creates the trigger with the literal "rescueCounter" and then calls TriggerEffect_QuestVarSet with counterTriggerName. If counterTriggerName ever holds anything other than that literal, the variable is set on a trigger that was never created, and the rescue counter checks that compare against this variable would break. Creating the trigger from counterTriggerName ties the two together. I still need to check what counterTriggerName holds and whether other code looks up the literal name directly.

For testing, generating maps with fixed seeds before and after should give identical placement of forests, deer, berries, fish, dangerous creatures and quest targets, which shows the constants hold the old values. A second check should confirm that the trigger registered under counterTriggerName exists, that its quest variable starts at 0, and that the rescue counter checks still read it.